The message-box windows with one and two buttons still pull their assets from LANRARIAPlatResCore, while the rest of the WCG platform GUI is moving to the WCG resource core. These windows should load from the same WCG platform resource core, so that asset loading stays consistent across the login and loading UI.

In this file, both message-item window classes (the one built on WCGPGUIMonoMesItem_OneBtn and the one built on WCGPGUIMonoMesItem_TwoBtn) override _resourceCore to return LANRARIAPlatResCore.instance. Their asset path and object name already come from WCG-named mono classes. So these windows resolve their assets through the old LANRARIA core, unlike the loading, login and SDK windows, which are being switched over at the same time. I'm keeping the override per class rather than hoisting it into a shared base. That matches how every sibling window declares its own resource core, and it keeps the change to a one-line swap in each class with no change in behaviour beyond which core serves the assets.

The same rename also touches the account manager, the account info type and the main camera mono in other files. Any remaining references to the LANRARIA names still need a search, so that nothing mixes the two cores. A test should open both message windows and check that their prefabs load through WCGPlatResCore.